The battle job test drives a full card battle to a win, but it never checks the momentum gauge. In a real fight the gauge fills, a skill prompt with a countdown appears, and the player picks a skill. None of that is tested, so that part of the battle flow could break without any test failing. The test should confirm that the gauge reaches full, that the prompt offers a skill, and that picking one lets the battle go on to the result screen.

Today the test starts the battle and checks the enemy and player panels: the enemy name, the player's nick and level "20". It then waits straight for "lblRewardExp label" on the result screen. The momentum step between those two points is not checked at all. I want the test to stop at the point where the gauge fills. I'll wait for "scriptMomentum/inputTime label", since the countdown shows the prompt is open, with a 300 timeout. On that screen I'll assert that the player panel shows "100 %" in inputMomentum and that btnSkill1's label is "Attack". Then I'll click btnSkill1 and let the existing wait for the result screen finish the battle.

Clicking the skill myself, instead of waiting for the countdown to run out, tests that a player choice is accepted. If the prompt timed out on its own, the fight would probably still end, and the test would miss a broken choice. The fill presumably comes from CT_MomentumInfos data. It is worth checking that this data fills the gauge within the time the test allows. I'll also update the doc comment to describe the gauge and the skill pick.